The text-effect rendering code in the shapes area is hard to read and easy to get wrong. The painter and line-info calls it makes carry meaningless names like vmethod_0 through vmethod_5, method_0, method_2, method_4, method_6, method_16 and method_19. Nobody can tell by reading which call measures the text, which one draws it, or which value is the shadow offset and which is the blur. I want these calls to have names that say what they do, with rendering behaviour left exactly as it is. That way the two-pass measure-then-draw logic and the shadow setup can be reviewed and maintained safely.

This method renders a text effect for a shape. It reads a shadow transparency fraction from lineInfo and scales it by 255 with a truncating cast, so 0.5 gives alpha 127. It computes a shadow distance as one lineInfo value minus another. Then it configures a TextPainter with the fill colour and the outline colour and weight. If lineInfo says the shadow is on, it enables the shadow, clears it, and sets its colour, distance and offset point. Otherwise it disables the shadow. After that comes a first pass that measures width and height through ref arguments. Next it builds a gradient brush over the measured rectangle, sets the painter up again with that brush, and runs a second pass that draws with the same font size (FontSize + 12), point (-10, 0) and format. Every one of those calls currently goes through an opaque name such as vmethod_5 or method_16. The only way to learn what they do is to open TextPainter and LineInfo and work backwards, and that is why the code is fragile.

My plan is to give the members descriptive names and update every call site in the same pass. On the painter side, vmethod_0 becomes SetColorAndOutline and vmethod_1 becomes SetBrushAndOutline. vmethod_2, vmethod_3 and method_0 become ClearShadow, SetShadowEnabled and SetShadow. vmethod_4 becomes DrawText and vmethod_5 becomes MeasureText. On LineInfo, the getters become GetShadowTransparency, GetShadowOffsetX, GetShadowOffsetY, GetShadowBlur and IsShadowVisible. Renaming is better than adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing, and the meaningless one would keep getting used. Comments alone don't help at the next call site either.

The rename reaches beyond this file. Another renderer in the Shapes namespace makes the same sequence of calls, with a scaled draw point instead of a fixed one, and needs the same names. The code that fills LineInfo from LineFormatData, which exists in at least two places, has to use the matching setters: SetLineCap, SetShadowVisible, SetShadowOffsetX, SetShadowOffsetY, SetShadowBlur and SetShadowTransparency. The text-effect alignment setter becomes SetAlignment. A few calls there whose meaning I haven't pinned down, such as method_1, method_21 and method_18, I'll leave alone rather than guess at. The layout engine's method_31 reads as adding text runs, so it can become AddTextRuns. Any other callers still need a search, because C# will flag a missed one only if the old name is gone entirely.

The main edge case is getting a mapping wrong. A name that contradicts the behaviour is worse than an opaque one. The difference between offset X and blur matters because shadowDistance subtracts one from the other, and mixing up offset X and offset Y would silently flip the shadow. I'll check each getter and setter pair against the field it touches. I'll leave the arithmetic alone: the truncating alpha cast, the offset-minus-blur distance, and the +12 font size.

For tests, I'd render a shape's text effect with the shadow both on and off, and compare the output against the rendering from before the rename. Pixel-identical output confirms nothing changed. A focused check would also pin down the alpha value for a transparency of 0.5 and the shadow point built from the X and Y offsets.